The bonus-item placement code for the whip, grenade and land mine is cluttered with explicit float casts that do nothing, because each random integer is already divided by a float literal. Across the project these redundant casts, needless default initializers and unused locals add noise and draw IDE and analyzer warnings. I want this spawn-offset code cleaned up so it reads plainly and no longer triggers those warnings. Spawn behaviour must not change at all: items should land in exactly the same range of positions relative to the track edges as they do now.

The whip, grenade and land mine blocks each pick a spawn offset the same way. Depending on the sign of bonus_vector[c].x, x is set to the positive or negative RDLibrary.venue_straightaway_edge[venue_index], nudged inward by a random amount. z is handled the same way with venue_min_radius, based on the sign of bonus_vector[c].z. The random amount is written as (float)UnityEngine.Random.Range(0, 200) / 100f, times 1f or -1f. The whip and grenade then use x and z to set their transform positions.

The (float) cast here is redundant. A cast binds more tightly than division, so it only turns the int result of Random.Range into a float before dividing by 100f. C# would already promote the int to float there, because the other operand, 100f, is a float. Removing the cast gives the same float division and the same value, so I am only removing noise. The same cleanup is going on in other parts of the game partial class and in skatr. Those places drop casts like (float)1.19 in favour of float literals, remove default(Vector3) assignments and an unused list, and inline single-use locals. This file should match that style.

I want to avoid one tempting "improvement": writing Random.Range(0f, 2f) or changing the literals to floats. Both integer arguments are what select the int overload of Random.Range. Switching to the float overload would change the set of values produced and the upper bound, and so the spawn positions. That is a behaviour change, not a cleanup. The 0 and 200 must stay integers, and the divisor must stay 100f so the division is still done in floating point. Dropping the f from 100f would be a real bug, because it would turn the expression into integer division that truncates the offset. So the f suffix on 100f matters now more than the cast did, and I will check it stays on every line.

The * 1f and * -1f factors are also a bit odd. Multiplying by 1f does nothing, and the -1f could be written as subtraction. Simplifying them is tempting, but I will leave them. They show the inward direction for each branch side by side, and changing them widens the edit beyond the cast cleanup. The twelve occurrences in the three item blocks are all written the same way, so I will edit them identically and not touch the surrounding sign checks or position assignments.

For edge cases: bonus_vector[c].x or z of exactly 0 still goes to the else branch, because the test is a strict < 0f and I am not changing it. The random term still runs from 0 up to just under 2. The land mine block sets x and z the same way before it assigns its texture, and that stays as it is.

A test should pin down that, for a fixed random seed, the whip, grenade and land mine positions are identical before and after the edit. At minimum it should check that the offset from the venue edge or radius stays within the same range, with the sign pointing toward the track interior on each side. It is also worth confirming that the build produces no new warnings and fewer redundant-cast diagnostics for this file.